When I add an auction, the tab dropdown in the add dialog preselects whatever tab I happen to be viewing, not the default tab I chose in settings. New auctions should land in the configured default tab, so filing stays predictable whatever I was looking at.

The load routine of cAddAuction fills cboTab from the Name column of the Tabs table. It then picks the entry matching SelectedTab with FindStringExact. So the preselection follows whatever SelectedTab holds, probably the tab currently open in the main window, and it ignores the user's DefaultTab setting. I'll look the value up directly in NordaZoDataset.Tables("Settings").Rows(0).Item("DefaultTab") rather than try to keep SelectedTab in sync. That way the dialog always reflects the stored preference. If the default names a tab that no longer exists, FindStringExact returns -1 and nothing is selected, the same outcome as a stale SelectedTab today. Since this class is used for both adding and editing, I still need to check that the edit path sets the combo to the record's own tab afterwards.

A test should add a "Kitchen" tab and set it as DefaultTab. It should then open the add dialog and assert cboTab shows "Kitchen". It should also check that the saved record's Tab field is "Kitchen", then reset the selected main tab at the end.